On the financial "about you" enrollment step, the tax bracket section never reaches the view. It should show for the primary applicant and stay hidden for a non-primary applicant on a couple form. A view bound to the step's tax bracket visibility should reflect this.

Right now IsVisibleTaxBracket on FinancialInfoAboutViewModel has only a setter that writes _isVisibleTaxBracket. With no getter, a binding has nothing to read. SetTaxBracketVisibility also writes the backing field directly, so no change notification is raised. A Switch or any visibility binding therefore keeps its default no matter what the applicant type is. The logic itself is fine: hide when the form is a couple and the applicant is not primary, otherwise show.

I'll give the property a getter and route the setter through SetProperty, which the base view model probably provides. SetTaxBracketVisibility will then assign through the property instead of the field, so the notification fires. Keeping the field assignments and raising notification by hand would also work, but going through SetProperty matches the usual pattern.

The test should bind a Switch's IsToggled to IsVisibleTaxBracket, call Initialize for a signed-in primary applicant, and assert that the switch is toggled.